In the schema-check helpers of IBookComposer.Data, the loop variable over schema rows is named `dt`. That reads like a DataTable, but each item is a DataRow. Please give it a name that matches what it holds, so these lookups are easier to read. Behaviour must not change.

There are two methods here, one checking that a table exists and one checking that a column exists. Each fetches a schema DataTable called `userTables` and then iterates `userTables.Rows` with a loop variable named `dt`. It reads `TABLE_NAME` or `COLUMN_NAME` from that variable and returns true on an exact `string.Compare` match. The name `dt` is the usual shorthand for a DataTable, which makes the code look as if it indexes a table when it is really indexing a single DataRow. The same tidy-up is going through other files, where names like `xmlNode1` and `readedLink` are being replaced with descriptive ones, so I'm bringing this file in line.

I'll rename `dt` to `row` in both loops, since the type is already DataRow and the plain name is clearest. I'm leaving the comparison logic alone, including the case-sensitive `string.Compare` and the schema restriction arrays. That keeps this a pure rename, with nothing new for a test to pin down. A build and the existing behaviour of the existence checks are enough.